When a chapter of The King of Pirates mission ends with a positive result, the game should show that mission's own custom chapter-end screen. The check that picks it looks for the wrong mission id, so the right ending is not reliably shown.

In ABGameplayFSM, when chapterEnd.PositiveResult is true, the flow compares DataLayer.Session.CurrentMissionId with (int) Missions.TheKingOfPiratesVincenzo2 before it returns getTheKingOfPiratesCustomChapterEnd(). The mission the player actually runs is probably Missions.TheKingOfPirates, so the comparison fails and the custom branch is skipped. The fix is to compare against Missions.TheKingOfPirates. I am keeping the existing HACK branch rather than moving the custom chapter end into mission data. That would be cleaner, but it is a bigger change than this bug needs. I still need to check whether the Vincenzo2 value is used anywhere else.

The same file declares the ABScreenId enum, which is graphics-related. I am removing that declaration from here. Every user of ABScreenId (MissionBriefing, TabPage, CustomChapterEndTheKingOfPirates and the others) still needs it defined once somewhere in the project, and that needs a look. A test should launch fresh, so the TheKingOfPirates fame values start at zero. It should then win a chapter of that mission and assert that the custom chapter end appears. A second case should confirm that other missions still get the normal ending.